The level-modify control builds a JavaScript array of level names, but a name containing a backslash, double quote, line break or similar character produces a broken script on the page. Every level name should reach the client-side array exactly as stored.

Today, for each row `t`, the loop appends `t[1]` to `arrLevelName` wrapped in single quotes. Its only preparation is turning `'` into `\'`. That handles apostrophes and nothing else. A trailing backslash escapes the closing quote, a newline ends the string literal, and characters like `<` can upset the surrounding script block. The fix is not to add more `Replace` calls, which would be easy to get wrong in ordering and coverage. I want the framework's `HttpUtility.JavaScriptStringEncode`, which covers quotes, backslashes, control characters and angle brackets in one call. The single-argument overload does not add quotes, so I keep the surrounding `'...'` in both branches, the first element and the comma-joined rest.

The local `s` still uses the old replace and appears unused, so I leave it alone. `HttpUtility` needs .NET 4 or later and the `System.Web` namespace. As a user control this file probably already imports it, but I'll check. A test should render names containing an apostrophe, a backslash, a double quote and a newline, and confirm that the resulting array parses and gives back the original strings.